Section-flow records saved with a statistics date stop showing up when users filter by day. On save, STATISTICS_DATE is stored as a full timestamp, while the filters compare a plain day value. Saved daily statistics should be stored so that day filters find them.

Right now, when sectionflowModel.STATISTICS_DATE is not blank, the save path parses it and adds it to the dictionary formatted as yyyyMMddHHmmss. A blank date is written as the literal NULL. The filters compare STATISTICS_DATE as a yyyyMMdd value, so a stored value like 20230301000000 never equals or falls in a day range built from 20230301. That mismatch is why rows go missing. The fix is to format the saved value as yyyyMMdd, which is the form the filters already use. I prefer that to making every filter widen its bounds to full timestamps. The month helper gets the same kind of fix, storing yyyyMM for STATISTICS_MONTH. The blank-to-NULL branch stays as it is.

One edge case is a date string that carries a time part. DateTime.Parse keeps the time, but formatting to yyyyMMdd drops it, which is what I want here. Rows saved earlier as 14-digit values will probably still not match, and that needs a look. A test should save a section-flow row with a date such as "2023-03-01 15:00" and check that a filter on that single day returns it and a filter on the next day does not.